Hovering on and off the clear button loads a new image from disk on every enter and every leave, and the image it replaces is never released. Over a long session the memory and GDI handles build up. The button should swap images without leaking.

Right now but_clear_MouseEnter and but_clear_MouseLeave each call Image.FromFile on delete_num_hover.png or delete_num.png in the startup folder. They assign the result to but_clear.BackgroundImage and drop the old image. Image.FromFile keeps a native bitmap, and probably a lock on the file, until it is disposed. Every hover therefore leaves one orphaned image behind, freed only whenever the finalizer runs. The fix is to dispose the current BackgroundImage just before assigning the new one. The ?. handles the case where nothing is set yet. I keep this smaller than caching both images in fields, because other places in the form follow the same load-and-replace pattern.

The new image is loaded before the old one is disposed. If FromFile throws because the file is missing, the button keeps its current image rather than showing a disposed one. The designer may have set the first BackgroundImage from resources, and disposing it is probably fine since the button owns it, though that still needs a look. Panel_tabs gets the same treatment elsewhere. A test should hover on and off repeatedly and check that the button still shows a valid image.